Every scene-building script makes its own touchable EZ GUI buttons. Each places a picture, pushes it to a depth, and sets the script and method its tap calls, but each does it in a slightly different way: fixed sizes in one place, a different argument order in another. In the matching scene this means a private button helper, a private wiring helper, and a separate step that moves the win plane behind the camera. I want all scenes to build wired buttons and depth-placed pictures the same way. The matching scene should end up with exactly the same objects, sizes, depths and wiring as today.

In this scene the `Button` helper creates a touchable `Picture` of 0.16 by 0.1 and then overwrites its `localPosition` to add a z, which defaults to 1. `Wire` then sets `scriptWithMethodToInvoke` and `methodToInvoke` on a control. The three difficulty toggles and the home button use z 1. `NextLevel` and `PlayAgain` pass z 0 explicitly. The home button gets its target from a `LoadMainMenu` that is added to the same object inside the wiring lambda. The `FinishedPlane` is created by `Picture` at z 0 and then moved to z -1 by hand.

The same pattern is repeated elsewhere. One builder has its own `WiredButton` that always makes 50 by 20 pictures and takes z as a required argument before the target. Another has `ActivityButton` with a width and height and an optional z, and `NavButton` and `ExitButton` each rebuild the picture-then-move-z steps. The root cause is that `Picture` cannot take a depth, so every caller patches `localPosition` afterwards and then wraps the result in its own helper.

I'll give `Picture` an optional trailing z and put one public `WiredButton<T>` next to it in the shared helpers. It takes name, parent, x, y, w, h, an optional script, an optional method (defaulting to an empty string) and an optional z. The size is explicit because the scenes use very different units: 0.16 by 0.1 here, 50 by 20 in the puzzles, 240 by 200 in the menu. Keeping z last and optional lets the common case omit it. I could have kept each local helper and only fixed `Picture`, but then the three helpers would still disagree on size and argument order. Then the local `Button` and `Wire` here can go, and the other builders' callers move to the shared signature.

Some edge cases need care. The home button's target only exists once `LoadMainMenu` is on the object, so I create the button with a null script and "GoHome", then add `LoadMainMenu` to `home.gameObject` and assign it as the target. `NextLevel` and `PlayAgain` can drop their z and rely on the default of 0, which matches what they had. The difficulty and home buttons must pass 1 explicitly, because the new default is 0, not 1. The win plane stays non-touchable, so I pass `false` before its -1 depth. Controls with no target now get an empty method string rather than an unset one. That probably makes no difference, but it is worth a glance in the EZ GUI code.

A scene test should check that each button has the expected size, a collider, and local z: 1 for the difficulty and home buttons, 0 for the two panel buttons, and -1 for the plane. It should also check that each control's `scriptWithMethodToInvoke` and `methodToInvoke` point at the intended script and method, including the home button pointing at its own `LoadMainMenu`. Running the same checks on the puzzle and menu scenes would confirm that the other callers kept their sizes and depths.